The pad mount-type enum's members are getting shorter names, and the detached fabrication population evaluator still uses the old ones. It must compile against the new names and keep classifying footprints as "TH", "SMD" or "Other" exactly as it does now.

The footprint classification in DetachedFabricationPopulationEvaluator works like this. A footprint with no pads is "Other". If any pad has the through-hole attribute, the footprint is "TH", even when it also has SMD pads. Otherwise it is "SMD" if any pad is SMD or connector, and "Other" if none is. The PadMountType members for through-hole and connector are being renamed to Pth and Conn, so the two references here have to follow. Smd keeps its name.

I could keep the old names alive as enum aliases. That would leave two spellings for the same value, so I'll update the references instead. The logic and the returned strings stay exactly as they are.

Other code that names the old members probably needs the same update and still needs a look. Tests should pin down that:
- a mixed through-hole and SMD footprint gives "TH",
- a connector-only footprint gives "SMD",
- an empty footprint gives "Other",
- a footprint whose pads have none of these three attributes gives "Other".